In the driver client, the phones grid (dgrPhones) does not show its one phone row in full: a scroll bar of the grid appears to cover the bottom of the row. The driver needs to see and tap the whole number. The row should show whole, with nothing over it.

dgrPhones has its column headers hidden but still shows its caption bar. I think the caption takes up height that the rows need. The grid then seems to bring in a scroll bar, and that bar sits over the lower part of the single row. The existing test only taps near the top of cell (0, 0), so it never hits the hidden part. That is why nothing has caught this. I could make the grid taller or move it, but that would change the rest of the form's layout. The caption probably shows nothing the driver uses, so I will set CaptionVisible to false in the designer code. That gives the space back without moving anything else.

In the test, before the tap, I will check the point two pixels inside the bottom-left corner of cell (0, 0). I will call GetChildAtPoint with GetChildAtPointSkip.Invisible, and it must return no child. This means no visible scroll bar lies over that corner of the row, while hidden ones are ignored. The check only covers the case with one phone. A long list may still need a scroll bar, and that case is correct.